The review dialog for exported locations lets a user remove rows with Entfernen before saving, but nothing checks that the count it reports afterwards reflects the removal. If a removed location were still counted, the user would be told more locations are saved than they kept. I want a test showing that when two locations go into the review and one is removed, the dialog shows one row and its reported count of touched locations is also one.

DlgReviewExportedLocations.ReviewExportedLocations takes a list of LocationReview objects and shows them in a modal grid. Afterwards the static CountTouchedLocations reports how many locations the review dealt with. The existing tests cover showing a location's town in the review, but nothing drives the removal path. Since no production code is changing here, the job is to pin down the current behaviour, and the test may well expose a bug if the count is taken from the list passed in rather than from what is left in the grid.

The dialog is modal, so the test cannot act on it after the call returns. I'll start a WinForms Timer on the program thread before calling ReviewExportedLocations. On each tick it looks through Application.OpenForms for a DataGridView named "_grid" and waits until it has rows. Then it clears the selection, selects the first row, clicks "_btnRemove" as a user would, records the remaining row count and closes the form. Once the call returns I dispose the timer and record CountTouchedLocations. Looking the controls up by name couples the test to those field names. I accept that rather than adding test hooks to the dialog. The locations are created through ILocationService.AddLocation with Location.FromUser, so they resemble real user entries.

The test loads the family first and expects 3 from LoadFamily, the same way the other tests start. It runs the helper with "Stephansdom,Gartenhaus" through OnProgramThread and asserts that Close succeeds. Then it expects both the row count and the count to be "1". If the grid never fills, the timer keeps waiting and the test would hang, so the row check has to be right.